In the transfer detail page, the local variable that holds the label for each leg ("乘坐" for the first ride, "换乘" for the transfer) is named `upOrDown`. That name suggests a line's up/down direction, which the app tracks elsewhere through `UpperOrDown`. A reader can easily mistake this label for direction data. The variable should be named for what it holds, the ride-versus-transfer label. Page behaviour and on-screen text stay exactly the same.

The method fills `lbTransferDetail` with two `TransferDetailItemControl` rows. For the first leg it sets the label to "乘坐", takes the start route number and start station, computes the stop count as the absolute difference between the change station's order on the start route and the start station order, and passes everything to `AddContent`. It then reuses the same variables for the second leg: the label becomes "换乘", and the end route, change station and end station fill the rest. The label variable is called `upOrDown`, yet it never holds a direction. It only switches between "ride" and "transfer". Since direction is a real concept in this codebase (`CommonParameter.UpperOrDown`), the name misleads.

I'll rename it to `chengOrHuan`, after the two characters it picks between. That is a purely local rename: the declaration, the reassignment, and the two `AddContent` calls. I considered splitting it into two separate constants per leg, but keeping one reused variable matches how the method already reuses `routeNumber`, `stationName` and the rest, so the change stays minimal. Nothing outside this method refers to the local, and the row order stays untouched (the selection handler relies on index 0 and 1). The same cleanup is going on in sibling pages with misleading names. A check only needs to confirm that both rows still show "乘坐" and "换乘" in order, with the same stop counts.